On a fresh SQLite database, the migration that seeds the single appData row has a problem. The node_id value it writes is larger than a signed 64-bit integer can hold, so the seed probably fails or stores the wrong value. The seeded row should carry the intended -5 sentinel so the migration applies cleanly.

The InsertData call for appData seeds node_id with 18446744073709551611L. With the L suffix and a magnitude above long.MaxValue, C# types that literal as ulong rather than long. SQLite integers are signed 64-bit, and the column is probably mapped as a signed integer. So this value either fails when EF binds the parameter or ends up as something other than the intended sentinel. The number is 2^64 − 5, which is the unsigned reading of the bit pattern for -5. The value that was meant is -5.

I could keep the big number behind an unchecked cast to long. I'd rather write -5 directly, because it reads the same way as the other -1 sentinels in the same row. It is an int literal, not a long one, which SQLite's integer storage should accept. Still, I should check that the model snapshot and designer agree with the column type. I also want a look at any code that reads node_id as unsigned, to make sure it still interprets -5 as intended. A test should apply the migrations to an empty SQLite database and assert that the seeded appData row exists with node_id equal to -5.